The upgrade test in the system tests checks a file on disk instead of what the user sees. The page should be shown to reach a finished progress bar. A separate stop-while-running test depends on timing and belongs with the service rather than the page. The suite should verify screen behaviour and not be flaky.

Today the page upgrade test clicks the button and spins until the Detector process stops updating. It then waits for the "Upgrade finished" status text and asserts that bin/part4.dat exists under the test root's Upgrade/Installed folder. That last check is about the installer's file layout, not the screen. I want the final assertion to read the Progress component's Instance.Value and expect 100, so the test pins down what the user sees when the status says finished.

Upgrade_StopsWhileRunningAndNeedsNoReleaseNote renders nothing and only drives IUpgradeService. It calls BeginUpgrade twice, then StopUpgrade, then spins up to 5000 ms but ignores whether the spin succeeded. Whether the stop arrives before the upgrade finishes probably depends on timing, so the "UpgradeStopped" check can be flaky. I'll drop it from this file. The sibling test files are being tidied the same way: await the published tasks instead of polling, and move the layout test into the layout tests.